The cell filler service still belongs to the MkSeries printer code and returns an image as raw bytes paired with a size. It also offers sequence loading, which this printer family no longer supports. This interface has to move into the grid-reliant printing namespace so it matches the reworked image import and the shared component models. Image loading should know which printer it is for, so that printer-specific settings apply. It should also take the cell's current image settings and return a richer image result than bytes and a size.

Right now ICellTypeLoaderService has three entry points. LoadImageFromFile returns a KeyValuePair of byte[] and Size, bounded by maxWidth and maxHeight. LoadBarcodeParameters mirrors IBarcodeLoaderService.SetBarcodeParameters. LoadSequence mirrors IVariableSequenceComposerService.SetSequence. The interface depends on Ralsalor.Core.MarkerComponents, Core.Views, Core.ViewModels and the MkSeriesDevices navigator. ImageLoaderService is being reworked in the same way: the edit dialog now picks the file itself, and the result is an ImageDescription that carries compressed rows, size and settings. Since this facade describes itself as having the same shapes as the underlying services, it has to change with them.

I switch the namespace to Ralsalor.Printing.GridReliant.Services. The component and settings types now come from Norbeza.Core.Components.Models.Ralsalor.Abstract, and Orientation comes from Norbeza.Core.Components.Enums. GridPosition probably comes from GridReliant.Navigator. LoadImageFromFile gains printerId and IImageSettings currentSettings and returns ImageDescription, matching IImageLoaderService. I drop the System.Drawing using and write System.Drawing.Size in full for maxSizes, because that is the only place it is needed. I remove LoadSequence and take it out of the summary as well. I could keep it as a stub, but that would drag the Core view model types back into this interface.

Every implementer and caller of LoadSequence needs a look, along with the DI registration, and every caller of LoadImageFromFile has to supply a printer id and the current settings. A test should check that LoadImageFromFile passes printerId and currentSettings through to the image loader and returns its ImageDescription unchanged. It should also check that a cancel still surfaces as OperationCanceledException.